The Android sync bridge and nearby conversion code carry needless temporary variables, redundant casts and misindented braces. This makes a thin interop layer harder to read and review. I want it tidied up with no change in behavior.

In this file, SyncNow and SyncNowSynchronous each declare a local const SyncPurpose purpose set to SyncPurpose.User. They then pass it straight to m_syncManager.SyncNow or SyncNowAsync. The constant has no meaning of its own. Passing SyncPurpose.User inline reads just as clearly and removes one step. The early-return guards stay as they are. So do the ConfigureAwait(false) and GetAwaiter().GetResult() blocking call, and the CancellationToken.None argument.

I am applying the same cleanup to the sibling files. In the result converter I return the object initializer directly instead of storing it in eventArgs. I drop the (SyncItem) cast and the (JavaResourceInfo) cast, which probably only compile cleanly if FromJson<T> already yields a SyncItem-compatible type and a Convert overload accepts IJavaResourceInfo. I need to check both before building. NamedBibleReferenceRangeData gets normal indentation and assigns its fields directly. No new test is needed. The existing sync tests should still pass unchanged.